In the ticket provisioning loop, the third value returned by DownloadOneAsync is bound to a local named `conv`. The name hides the fact that this value becomes the outcome's Diagnostic when a download fails. The local should get a name that says what it holds, so the failure path reads clearly, with behavior unchanged.

Inside MaterialFileProvisioner, each file is fetched by awaiting DownloadOneAsync(dir, FileStem(r, f), f, cts.Token) and deconstructing the result into path, err and a third element called `conv`. When err is non-null, outcome.ErrorCode takes err and outcome.Diagnostic takes `conv`, and the method returns. Otherwise path becomes hit, and the byte budget and DownloadedBytes are updated. The only use of `conv` is as the diagnostic text, so the name is unclear and probably misleading. Renaming it to `diagnostic` matches the field it feeds. The same cleanup is happening in some of the other files touched alongside this one.

This is purely a rename of a local. The deconstruction order, the err check, the early return and the budget accounting all stay as they are. I don't need to check DownloadOneAsync's declaration, because tuple deconstruction binds by position, not by element name. Existing tests of the failure path should still show ErrorCode and Diagnostic coming straight from the download result, and no new test is required.